Code that only knows about IWidgetEditorDocument cannot point the widget editor at a widget and role, and cannot get one from composition. That is because SetTarget lives on IWidgetEditor and only IWidgetEditor is exported. Callers, such as a modal workspace flow, should be able to resolve the editor document and set its target without depending on the side-document interface.

Today IWidgetEditorDocument is an empty marker over IDocument. IWidgetEditor extends IDocument on its own and declares SetTarget(IWidget, DocumentRole). WidgetEditorVm implements IWidgetEditor and is exported only under that type. So anything asking for the document contract gets neither the method nor an instance. My plan is to move SetTarget onto IWidgetEditorDocument and have IWidgetEditor derive from it, leaving IWidgetEditor empty. That keeps existing callers of IWidgetEditor compiling unchanged. I prefer this to duplicating the method on both interfaces or folding the two interfaces into one, because the side-document identity stays separate from the editing contract.

On the export side, WidgetEditorVm needs a second Export for IWidgetEditorDocument, keeping the NonShared policy. Each import should then get a fresh instance. I should probably check whether anything else implements IWidgetEditorDocument, since it would now have to supply SetTarget. A test should resolve IWidgetEditorDocument from the container and get a WidgetEditorVm. It should also check that two resolutions give distinct instances, and that SetTarget called through either interface hits the same implementation.